A presentation set to lock its content when it starts showing only locks the first time. If it is hidden and shown again before the hide completes, it ends up unlocked and interactive while its showing animation runs. It should be locked on every show.

In OnStartShowing, LockContent runs only when shouldLockContentOnStartShowing is true and contentLocked is false. Every other case falls into the else branch and calls UnlockContent. So when the content is already locked at the start of showing, for instance because the last hiding left it locked, a presentation that asked for locking gets unlocked. The else branch was meant as the default for presentations that never asked to lock, but it also catches the "already locked" case.

The fix is to unlock only when shouldLockContentOnStartShowing is false. If locking is wanted and the content is already locked, nothing happens. I keep the contentLocked guard so LockContent is not called twice, and I update the comment to match. For the test, the Panel fixture overrides LockContent and UnlockContent to track a locked flag, presumably through protected virtual hooks. The test shows the panel, checks it is locked, runs past the showing time, and checks it is unlocked. It then hides, runs briefly, shows again, and checks it is locked.